The Escape-key throttle in ButtonGame stores its next-allowed time in a field named t1. That name says nothing about its purpose. The same unclear name is also used in ButtonSceneBegin. Readers have to trace the code to learn that it gates Escape toggles. The field should carry a descriptive name, and behaviour should not change.

In Update, ButtonGame checks whether Time.realtimeSinceStartup is past t1 and whether Escape is held. If both hold, it sets t1 to the current real time plus 0.1 s and then either opens the settings with ButtonSetting or takes the else branch. The field only holds the earliest real time at which the next Escape toggle may fire, so I am renaming it timeNextEscape. ButtonSceneBegin has the same pattern with Time.time and a 0.3 s gate, and it gets the same name so the two read alike. I am applying the same kind of tidy-up elsewhere: the single-letter locals in CreatMap.HeartFire, TestTimeDeltatime and EnemyMoveController, including the SetSpeedEnemy parameter and its doc comment.

This is a pure rename. The private field keeps its float type and default of zero, and the comparison and the 0.1 s increment stay as they are. ButtonGame.t1 is private, so the rename probably reaches no other file, though a quick search for stray uses is still worthwhile. There is no new behaviour to test. The check is simply that the project compiles and that holding Escape still toggles the settings no more than once per 0.1 s.